The test scene helper that builds guns can only produce a plain WeaponBase. Tests need to arm the player with other weapon kinds, such as a shotgun or a melee sword, so that shotgun reloads and sword throw/catch cutscenes can be checked. These guns should get the same animator and bullet setup that ordinary guns get today.

BuildGun creates a GameObject with an Animator and a GRI_Base, then hard-codes AddComponent<WeaponBase>(). It fills in griBase, magazineSize and msBetweenShots, and builds the bullet the gun fires. Subclasses like WeaponShotgun and WeaponMelee need that same wiring. Without a way to choose the component type, tests would have to copy the whole builder, so any later change to the builder would have to be made in several places.

I'll add an optional System.Type parameter that defaults to null and fall back to typeof(WeaponBase) when it is not given. The component then comes from the non-generic AddComponent, and I cast the result to WeaponBase. Existing callers keep their current behaviour. A generic overload is another option, but a Type argument lets the Armed<T> test helper simply pass typeof(T). Passing a type that is not a WeaponBase makes the cast throw, and that is acceptable for test code. The tests should cover a shotgun reload under bigger clips and a sword thrown and then caught.